The tile-purchase test in MoveTests assumes the seller's GoldEarned statistic starts at zero. If the seller has already earned gold earlier in the game, the test fails even though the sale works. The test should check only the gold earned from this one purchase, so it no longer depends on earlier game state.

The test takes the seller as Game.Players[Game.PlayerGuidsSorted[1]] and records the offered tiles and TilePrices[0]. It drags Shop2/Offer1 into Slot1 and ends the turn. Then it asserts that seller.Statistics.GoldEarned equals the price exactly. That only holds if GoldEarned was zero beforehand. It is probably nonzero when earlier actions in the scripted game, or setup in another test, credit the seller first. The assertion is really about the increase, not the total.

So I'll read GoldEarned into a local before the StartTests.Type sequence and assert that it equals that baseline plus price afterwards. I could reset the statistic instead, but that would reach into game state just for the test. The delta approach keeps the game untouched. The Me.TilesToPlace check stays as it is. One thing still needs a look: nothing else credits the seller during the wait steps or the end of the turn. If something does, the expected delta would include more than price.